After a challenge is picked, its opening stretch of platforms can come up with no perfect target on any of them, because spawning counters still remember the earlier run. A fresh challenge should start like a fresh run, with a perfect target among its first platforms.

When the map is reset for a new run, the reset code zeroes positionY, makes a new listPlatform queue, sets GlobalVariable.platformCount to 0 and resets formulaHelper.spawnPlatformCount. It does not touch lastNumberPlatformSpritePerfect, diamondCount, scaleParticleCount or spikeCount. The perfect-target placement probably keys off lastNumberPlatformSpritePerfect against the platform count. Once the count restarts at zero but that field keeps its value from the booted run, the first platforms of the picked challenge probably never qualify. The other three counters probably drift the same way for diamonds, particles and spikes. I'll reset all four next to the existing resets: lastNumberPlatformSpritePerfect and spikeCount to -1, diamondCount and scaleParticleCount to 0. Doing it in the one reset path is simpler than patching each caller that starts a challenge.

In ChallengeTests, a test should boot, pick "Challenge3", sort Play.Platforms by z and assert that at least one of the first ten has spritePerfect active. That needs System.Linq in the file. Ten is a window wide enough to tolerate normal spacing between targets while still failing on stale state. The check must run after the new scene's objects have started, so onSceneLoaded timing still needs a look.